When the patrol reader stops sending partway through its reply during a serial dump, so the end-of-reply terminator never arrives, clicking the dump button never returns and the tool appears frozen. Once the reader has gone quiet for a few seconds, the dump should give up and hand control back to the user, rather than waiting forever. It should not cut a reply short that is still arriving. A regression test should guard this.

The dump in Form1's button1_Click clears MasterString, sends the request and then waits for the reply. That reply is built up in MasterString by port_DataReceived. The wait probably loops until the terminator appears, with no bound. A reader that sends the acknowledgement and a few bytes and then goes silent therefore hangs the UI thread. The fix belongs in that wait and still needs a close look there. It should stop after a quiet period of some seconds rather than after a fixed total time, so that a long dump that is still arriving is not cut off. Whether a partial reply is then saved or discarded also needs checking against the existing save prompt path.

The test drives the real click against the fake reader on a port that I add to cmbComPorts. UserAnswers answers "No" and supplies a file name. Mono never raises DataReceived, so a background thread plays that role. It waits until the dump has cleared MasterString, then writes Ack plus a short fragment with no terminator. A second thread appends Terminator after sixty seconds. If the wait still never ends, the test then fails on timing instead of stalling the whole run. The assertion pins the elapsed time between 5 and 30 seconds. That checks that the dump does give up, and that it does not give up instantly on a reply that has only just begun. The temporary file is deleted afterwards.